Reading a binary value in chunks fails at the end of the value. When the last chunk is shorter than the requested length, or the offset is at or past the end, the read throws instead of returning fewer bytes or zero. Chunked readers rely on that short read to know when to stop.

The method hands back the whole length when buffer is null, so callers can size a buffer first. Otherwise it copies exactly length bytes from fieldOffset into buffer at bufferoffset with Array.Copy and returns length. The comment already says the range must lie inside the value. A caller that reads in fixed-size chunks until it gets a short read breaks on the final partial chunk, because Array.Copy throws when fieldOffset plus length runs past bBuf. A caller that asks once more at the end hits the same failure.

I could make callers size every request, but the usual contract is "at most length bytes", so I fix it here. If fieldOffset is at or beyond bBuf.Length, the method returns 0. Otherwise it copies the smaller of length and the remaining bytes, and it returns that count. The null-buffer case stays as it is. Tests should cover a read that ends exactly at the end, a read that straddles it and comes back short with the right bytes, and a read at or past the end that returns 0.